Check posting and reversal can write a broken row to the charges ledger. When a posting record cannot be properly built, the row that was already started is still saved, so a half-filled entry lands in the ledger. This affects the cash and expense sides of reversals, the payable and expense rows when a check is posted, and the payable debit that balances a cash credit. A row that can't be built should be dropped, not saved. Everything else, including the loop over the check's items, should carry on as before.

Today every posting site in this module follows the same pattern. It calls ChargeRecordset.AddNew (for the first reversal row the AddNew sits earlier in the routine), then CreatePostRecord to fill the row from Checkrs with an account, an amount, a debit or credit flag, the post date, the type and the vendor name, and then ChargeRecordset.Update without condition. CreatePostRecord is called as a statement, so nothing it finds wrong can stop the save. If it bails out partway, the Update still commits the row with whatever fields were set.

The cause is that the caller has no way to learn whether the record was built. The fix I want is for CreatePostRecord to return a Boolean, True when the row is complete. Each caller then calls Update on True and CancelUpdate on False. I'm keeping AddNew and Update/CancelUpdate together at the call site rather than moving them into CreatePostRecord. The callers already own AddNew, and the reversal path differs from the posting path in where AddNew happens. Splitting that pairing across two routines would make the edit state harder to follow. Raising an error instead would abort the whole check loop, which is not what I want for one bad row.

There are five sites to convert. Two are in the reversal block, both passing True as the last argument so the rows get the "-REV" check number. Two are in the posting block for PayableAcct. One is the bpostType debit inside the item loop, just before Checkrs.MoveNext. I also need to confirm that CreatePostRecord's signature really changes to a Function returning Boolean, and that every return path inside it gives a value. A path that falls off the end would return False and silently cancel good rows. Any other caller elsewhere in the project should be checked too. Those callers still compile while ignoring the result, but they keep the old unconditional save.

Some edge cases need care. For the first reversal row I have to confirm an AddNew really precedes the call on every path, so CancelUpdate always has a pending edit to cancel. After CancelUpdate the recordset must accept the next AddNew, especially inside the item loop. The rest of the flow should not change: the "Expense Account not defined!" message, the PostStatus branching and MoveNext should behave exactly as before. Rows are posted in pairs, such as the cash credit with its payable debit. So it also needs a look whether one side being cancelled while its partner saves leaves the ledger out of balance, and whether the user should be told.

A test should make CreatePostRecord return False for one row and then check three things. No row is added to the charges table. The routine goes on to the next item without an error. The following successful AddNew/Update pair writes normally. Alongside that, the normal path should still produce the same rows as before, including the "-REV" numbering on reversals and matching debit and credit amounts.